When a purchase line uses an existing item but is bought in a unit other than the item's base unit, such as a box or a pack, the form gives no way to say how many base units one bought unit holds. Without that number, stock and cost can't be worked out correctly. The form should let the user enter that pack size for existing items on both the mobile and desktop layouts.

The purchase form is built from RenderFragment builders. For an existing item, the "Sold in" choice comes from SoldInOptionsFor, which lists the item's base unit first and then the other units this kind of store sells in. Picking a non-base unit there gives no matching input for the conversion factor. The factor probably belongs in NewItem.PackSize, which new items already carry. I want to reuse that field instead of adding a new one. That keeps a single source of truth for "base units per bought unit", and the save path probably reads it already, though I still need to check that.

I'll add a fragment that renders a decimal number input. It takes `min` 0 and `step` any, and gets `form-control-sm` only on desktop. Its value is NewItem.PackSize formatted with the invariant culture, and it shows empty when PackSize is not positive or NewItem is null. On desktop it also shows a small caption; on mobile the caption goes only into the aria-label. Change handling goes through a new OnExistingPackChanged(item, e), and the label text comes from ExistingPackCaption(item). I need to write both, plus the markup that shows this box only when the chosen unit differs from the base unit. OnExistingPackChanged has to handle blank, zero and unparsable input, parse with the invariant culture, and probably create NewItem if it is null. Tests should check round-tripping of values like 2.5, the empty display for zero, and that the box is hidden when the base unit is selected.